Image cells painted through the Graphics/HDC route sit off-centre horizontally, unlike those drawn through the HBITMAP route. Images decoded from byte-array cell values also depend on a memory stream that is closed right away, so later drawing can fail. Both should render reliably and centred.

When a cell value is a non-empty byte array, the painter wraps it in a MemoryStream, casts Bitmap.FromStream to Bitmap, and then closes the stream. GDI+ expects the stream to stay open for the image's lifetime, so drawing that bitmap later can fail. The cast also assumes the decoder always returns a Bitmap. I'll decode into a temporary Image inside a using block and copy it with new Bitmap(img). The copy owns its pixels, so closing ms is fine, and any Image subtype becomes a real Bitmap.

In the Graphics.FromHdc path, Calulcatesize returns the scaled w and h, but x is computed from image.Width / 2 instead of w. The image is drawn w wide, so it is not centred. Using (size.Width - w) / 2 matches what the comment says the HBITMAP path does. y stays at leftTop.Y. Tests should check that x equals leftTop.X + (size.Width - w) / 2 for scaled images, and that a bitmap built from a byte array still draws after its stream is closed.